The code that builds a product line repeats the same quantity calculation in several places: the line quantity, and the base unit quantity in each of its branches (same units, floors division, and the two fallbacks). Each place wraps `Quantitys` in a conversion to double even though the value is already numeric. This makes long expressions even harder to read and compare. I want these calculations simplified so the arithmetic is easy to follow, with exactly the same resulting quantities on every path, including the floors division and its zero-floors guard.

Right now, once `Quantitys` is set (in one branch it is taken from `Quantity`), the code computes `productLineAdd.Quantity` and then `BaseUnitQuantity`. Every one of these expressions passes `Quantitys` through `Convert.ToDouble` before multiplying it by `Convert.ToDouble(product.Rows[i]["QUANTITY"])`. That happens for the line quantity, for the case where `UnitSet` equals `UnitSet2`, inside the try block that divides by `NumberOfFloors` (using 1 when floors is zero), and in the two else branches.

`Quantitys` is a local numeric value, probably already a double, so converting it again does nothing except add noise to expressions that are already long. The row values really do need conversion, because they come out of a DataTable as objects. `Quantitys` does not. My plan is to drop only the conversion on `Quantitys` and leave the row conversions and the floors logic as they are. I could pull the shared product into one local variable, since it appears five times. That would be a larger restructuring, though, and it would change what happens inside the try block. Keeping each expression in place makes it easy to see that nothing else moves.

Before I rely on this, I need to check the declared type of `Quantitys`. If it is a double, the result is identical. If it is an integer type, implicit widening to double in the multiplication gives the same value that `Convert.ToDouble` gave. If it turns out to be decimal or an object, the multiplication would not compile against a double, or it would change meaning, so the declaration needs a look first. The floors division keeps its zero guard, and the catch that swallows conversion failures keeps `BaseUnitQuantity` at its earlier value, as before.

A test should confirm that the line quantity and base unit quantity are unchanged for each path. That means same units, floors set to a nonzero value (the comment gives QUANTITY 2 with 4 floors), floors set to zero, and both fallback branches, all using a fractional `Quantitys` so that any precision change would show.